When the liters or bar units are selected, the new flow and pressure set points for loop 4 go to the chiller wrong. Flow has a fixed offset of about 8.45 subtracted. Pressure is multiplied by 0.06895 instead of being converted to psi. The chiller ends up with nonsense set points. The same problem affects the other loops. Also, after a serial timeout or a transmit error from the chiller, the code still goes on to parse the ID reply. It should stop once the connection has been dropped.

In litres mode, the loop 4 flow handler takes `txtBxNewFlowLoop4` and subtracts 8.453505675456, then formats the result with "N1". So 20 is sent as "11.5", which is neither liters nor gallons. The bar branch for `txtBxNewPressLoop4` multiplies by .06895, the psi-to-bar factor. That converts in the wrong direction, and the chiller probably works in gallons and psi. The fix is to divide flow by 3.7854 and divide pressure by .06895, keeping the existing "N1" and "N2" formatting. With that, 20 L sends "5.3" and 2 bar sends "29.01". Loops 1 through 3 in the other handlers need the same change, and the comments in all four must be rewritten to describe a unit conversion rather than an offset.

In the connect routine, the "Transmit Error from Chiller 144" path and the TimeoutException catch both show a message and call `btnDisconnect.PerformClick()`. Execution then falls through to `if (chillerID != null)`. After a timeout, chillerID may still hold the first line read and get parsed on a dead port. I'll return immediately after each PerformClick. Checking a flag later would leave more room for the same fall-through.

Tests should pin the outputs: 20 L gives "5.3", 2 bar gives "29.01", and 0 gives "0.0" and "0.00". Formatting with N1 and N2 follows the current culture, so the tests should fix the culture. A simulated timeout should produce no parsing of the ID and no further writes after disconnect.